On the cashier terminal, the language translation helper remembers the first text it sees for each control and translates that same text every time. If the program later puts new text into a label or button, such as a status message or a total, the next language apply overwrites it with a translation of the old text. Program-set text should survive a language apply and be translated from its new value. Repeated language switches must still not compound.

Today TranslateOriginal caches the first text seen per control in Originals and always returns Translate of that cached value. This is how it avoids translating an already-translated string on a second switch. The comment admits the cost: any text the caller assigns after the first Apply is silently replaced. So dynamic labels revert to whatever they said when Apply first ran.

To tell a program edit apart from the helper's own output, I need to know what the helper last wrote. I plan to keep a second per-control dictionary, Applied, holding the translated string returned last time. On each call, if an original exists but the current text differs from Applied, the program changed it, and current becomes the new original. If current equals Applied, I keep translating from the cached original, so switches still don't compound. Assigning the result into Applied on return keeps the two in step.

There is one edge case. If the program happens to set exactly the last applied string, it is treated as unchanged, which gives the same result anyway. Both dictionaries are keyed by control reference and never pruned, like Originals already is. A test should switch languages twice and check there is no compounding. It should then set new text, apply again, and check the new text is what gets translated.